The VArt enum's members are being renamed so that Netto and Brutto become lowercase netto and brutto. This code still uses the old capitalised names, so the project no longer builds. The detail-row sibling filtering in the history view has to compile against the renamed enum. Its behaviour must not change: the same Art values are excluded and the same comparison type is chosen.

This block picks the detail rows that belong to the current history entry. It starts compareArt at VArt.Netto. Depending on a condition, it either excludes Brutto rows and compares against Netto, or excludes Netto rows and compares against Brutto. The exclusion goes into siblingFilterString as "(Art <> n)", with an "AND " prefix when the builder already holds text. The integer comes from casting the enum member. Now that the members are netto and brutto, every one of these references fails to resolve.

I only rename the references: the initial value, the two filter appends on each branch, and the two assignments to compareArt. The filter interpolates the numeric cast and not the member name, so the generated filter text stays the same as long as the renamed members keep their underlying values. That is worth confirming in the enum definition. Adding capitalised aliases back to the enum would avoid touching callers, but it would leave two names for each value, so updating call sites is cleaner. Other files probably use VArt.Netto and VArt.Brutto as well and need the same rename, so I should search the whole solution. A test should check that both branches still produce the same filter string and the same compareArt as before.